Copying and pasting a channel in the channel list produces a channel whose name is the default one a fresh channel gets, not the source channel's name. A pasted channel should carry over the original name, with a suffix to set it apart, so users can tell where it came from.

Right now CloneChannel in ChannelListBuilder builds a new DBT_CHANNEL and copies a fixed set of fields: usChId, ucChType, ucAnalogCallHangTime and the others after them. strChName is not among them, and the doc comment even names the name as an example of a field left at its default. So every clone starts with whatever name a new DBT_CHANNEL starts with. That is why a paste loses the source name.

I'll copy strChName in CloneChannel and rewrite the summary so it says the name is copied and that a paste suffixes it. The paste path probably appends that suffix after cloning, and that still needs a look to make sure it doesn't also assume an empty name. Other callers of CloneChannel may have relied on the default name, so I need to check them too. A test should clone a named channel and assert the name matches. A second test should paste one and check the result is the source name plus the suffix.